The obsolete Warehouse still reads stored item files and builds whatever types those files name. Stored data should only turn into types that belong in an item: the item's own assembly, our LorneLix assemblies, and ordinary framework values and generic collections. A file that names anything else should fail to load and be set aside like any other unreadable item. Items that use the permitted types must keep loading unchanged, because existing stores depend on them.

Today the load path runs the stream through AssemblyLocatorNetContractDeserializer.FixStream and then calls a plain new NetDataContractSerializer().Deserialize. With no binder, every type named in the XML gets resolved and built. I want to give that serializer a SerializationBinder that resolves each name against a short list of allowed assemblies. It throws a SerializationException when a name falls outside that list, so the existing failure handling takes over.

Checking only the outer type name is not enough. A name like Dictionary<string, decimal> carries generic arguments, and arrays carry element types. So I resolve through Type.GetType with assembly and type callbacks, which sends every part of the name through the same rule. The serializer writes mscorlib as "0", so I swap in the full mscorlib name first. Three framework assemblies are allowed: mscorlib, System, and System.Core, because HashSet<> lives in System.Core. From those I accept only primitives, enums, a few types such as string, decimal, Guid and DateTime, and anything in System.Collections.Generic. Types from T's assembly and from assemblies whose names start with LorneLix are accepted as they are.

The test needs an item with an object-typed member so that the file names an arbitrary type. It should check two things. First, a Dictionary<string, decimal> value survives a save and load. Second, an XmlException from System.Xml is refused and its file ends up under FailedToLoad as id__Name.xml. I expect the current failure path to produce that location, but I still need to confirm it. Warehouse is obsolete, so the test turns off CS0618 around its body.